The resource-loading method in the WebView2 helper writes `System.StringComparison` and `System.StringComparer` with their full names, while the rest of the file relies on using directives. This clutters a dense LINQ expression. It should read consistently with no change in behaviour.

`LoadSite` takes the assembly that contains `BuildPins`. It filters the manifest resource names to those that start with `Prefix`, using ordinal comparison. It then builds a dictionary keyed by each name with the prefix removed, and the values are the resource bytes copied through a `MemoryStream`. The dictionary itself uses an ordinal comparer. The only problem is style. The file already imports `System.Collections.Generic`, `System.IO` and `System.Linq`, but it spells out `System.` inline for the two comparison types. That makes an already long chained expression harder to scan.

I'll add `using System;` at the top and shorten both references to `StringComparison.Ordinal` and `StringComparer.Ordinal`. Both the filter and the dictionary keys stay ordinal, so lookups stay case-sensitive and culture-independent. Nothing else in the file has to change. It's worth checking that the new import doesn't cause an ambiguous name elsewhere in the file. No new test is needed beyond existing coverage that loaded keys still match resource names exactly.